The ad-readiness wiring in AppLovinProvider holds its filtered event stream in a temporary variable that is used only once. Alongside similar cleanups elsewhere, inline it so the subscription reads as one chain. Readiness behaviour must stay exactly the same.

Right now, in AppLovinProvider, I build a query over AppLovinEvents that keeps only the entries of loadAgainEvents: LOADINTERFAILED, DISPLAYEDINTER, HIDDENINTER and CLICKED. I store it in a local, src. The very next statement maps src to false and merges it with LOADEDINTER mapped to true. It then subscribes to set adReady.Value and adds the subscription to root. The local adds nothing, because it is read once and names nothing the comment above does not already explain. I'm doing the same tidy-up in AdService, CarnivalRunner and the economy parser.

I'll keep the query-syntax expression and put it in parentheses so I can chain Select on it directly. That beats rewriting it as a Where call, because it keeps the edit small and obviously equivalent. The filter, the merge order, the true/false mapping and the AddTo(root) disposal are all unchanged. A test should confirm that LOADEDINTER sets adReady to true and that each of the four other events sets it back to false.